When a put option's position changes but the account has no holding in the underlying, the execute item's position-change handling fails instead of continuing. It should handle the missing holding gracefully and leave the executable quantity at zero, rather than crashing the trade window.

In the execute item's position-change handler, after `sp` is resolved from the underlying holding, the put branch (`CPFlag` equals 'P') sets `ExecuteQty` to the minimum of `sp.UsableQty / Symbol.ContractTimes` and `OptionCurrentQty`. When there is no underlying holding, `sp` stays null, and reading `UsableQty` throws. I'll add a null check on `sp` to that put condition. This skips the assignment, so `ExecuteQty` keeps whatever it already held. I won't substitute a zero holding in the formula. Skipping is simpler and says clearly that nothing is usable.

To test it, I'll build an uninitialized `ExcuteItem` by reflection, in the same way as the neighbouring test. I'll give it a `CNOSymbol` whose code is "110000002" and set `cpFlag` to 'P'. Then I'll invoke the private `Position_PositionChanged` handler with null arguments and assert that `ExecuteQty` is still 0. That pins the no-holding put case as no longer throwing. I'll still check that the earlier lookup of `sp` can't throw on its own for this symbol.